Several page handler functions across the screens, including all six in the schedule setup page, declare their `jsonObj` parameter with no type. The compiler treats these as implicitly typed, which blocks stricter type checking on the project. I want every handler parameter to carry an explicit type so the project builds cleanly under strict typing. The pages must keep working exactly as before, and the UI layer must keep invoking these handlers the same way.

In `setupschedule`, six handlers take `(webui As WebUI, jsonObj)`: `returnItems`, `loadShowSchedule`, `loadShowOpponents`, `loadUpdateNext`, `loadChangeGame` and `loadAdvance`. The second parameter has no `As` clause, so VB.NET types it as `Object` implicitly. Strict type checking rejects a parameter declared that way. The same pattern appears in the help, gamescreen2d, recruitrankings, yearawards, magazine and loadleague pages, so I am fixing them all together rather than leaving half the handlers untyped.

The fix is to write `As Object` on each of these parameters. An untyped parameter already is `Object`, so the compiled signature stays the same. That matters because the WebUI layer probably finds and calls these `load*` handlers by name with a fixed argument shape. I could give `jsonObj` a narrower type, such as a specific JSON or dictionary class. I am not doing that because I haven't confirmed what the dispatcher actually passes. The handlers also only read it through `getValueFromJSDataObject`, which I still need to check accepts `Object`. Narrowing the type could break dispatch at runtime with no compile-time warning. `As Object` is the only choice with no risk of changing behaviour.

Strict checking also flags other spots. For example, `clsinjuryList.Item` is a plain function, and callers probably index the list directly. It needs to become a default read-only property that keeps its fall-back-to-`Nothing` behaviour on a bad index. After the edit, the project must build with no implicit-typing errors. Each schedule action must still reach its handler with the same data: loading items, showing the schedule and opponents, changing a game, and advancing to recruiting.